In the static method of UIControllerMissing that instantiates the prefab, the local named gameObject hides the inherited MonoBehaviour property of the same name, and the component is called just "component". This makes the method hard to read and easy to misuse. Give these locals clear, distinct names without changing behaviour.

The method checks that the prefab is present and logs an error if it is not. It then instantiates the prefab into a local called gameObject, gets the UIControllerMissing component into a local called component, calls ShowMissingHardwareText and plays ShowScreenEffect through EffectUtil, and returns the instance. Inside a MonoBehaviour, gameObject is already the name of an inherited member. If the method is static, that member cannot be used here anyway, but the shared name still invites confusion when reading, and it becomes a real hazard if the code is later moved into instance context. "component" says nothing about which component it holds.

I am renaming the locals to controllerMissingObject and controllerMissing. I am keeping the null checks, the calls and the return value exactly as they are, so callers and behaviour stay the same. Since this is a local rename only, nothing outside the method should need to change. A quick check that the prompt still appears and plays its effect is enough.